When a player calls an emergency meeting, there is no reported player, and the local player's report-message handling breaks instead of quietly showing nothing. Emergency meetings should proceed normally with no report message, exactly as when the reported player has no stored record.

In this handler, when __instance is the local player, the code immediately calls playerInfo.GetPlayerId() and looks the id up in SingletonPredicateQueue._BasePredicate. The same id is used again to fetch the record passed to GetReportMessage. For a body report, playerInfo is the dead player. For an emergency button press there is no target, so playerInfo is probably null, and the lookup throws before the meeting logic finishes. The existing comment already says nothing should be shown when there is no record or no chat object. An emergency meeting belongs in the same "show nothing" case.

The smallest fix is to check that playerInfo is not null as the first part of the same condition. Short-circuiting then skips both GetPlayerId calls, and the silent-skip behaviour stays in one place. Wrapping the handler in a try/catch would also hide real errors, so I won't do that. I'll update the comment to name the emergency case. A test should cover three cases: an emergency meeting produces no message and no exception, a reported player with no record shows nothing, and a reported player with a record still gets their message.